The sheet layout in the preview assembly hard-codes its top and bottom margins as bare 16 and 24 literals inside EstadoMontagem. These should instead come from one named place on the preview assembler. That way the values are documented and shared, and they can't drift apart from other code that relies on them.

Right now EstadoMontagem reserves a 16-unit band when a sheet opens, moving Y forward once per sheet. On close it adds 24 units, but only when a sheet is still open, and then calls FecharFolha with that Y. Both numbers are magic literals. The comments explain them, but anything else that needs the same margins would have to repeat the values. I'll point both sites at MargemSuperior and MargemInferior on MontadorPreVisualizacao. I'm putting them on the assembler rather than as private constants here because the assembler owns the preview geometry and probably needs these values too. That still needs a look.

Behaviour has to stay the same. The constants must be 16 and 24, and the early return on a second open call and the guard on close both stay as they are. A test should pin the comment's example: opening at Y=0 and ending content at 100 gives a sheet (0, 124).